The local variable that holds the path of the generated .html output file is called Debugname. This misleads anyone reading the file-opening code, because the file is the HTML output and not a debug file. Rename it so the name matches what the file is. Behaviour must not change.

The open routine opens the source at Path for reading through a StreamReader with code page 1252. It then works out a sibling path with System.IO.Path.ChangeExtension(Path, ".html"), deletes any existing file there, and opens it with FileMode.Create as the stream behind wHTML. The local variable holding that path is called Debugname, but everything it feeds is the HTML output, so the name suggests a purpose the file does not have. I'll rename it to HTMLname, which fits wHTML.

This is a pure rename of a local variable. It is used only in the three statements that compute, delete and open the path, so nothing outside this block needs to change. The extension, the delete-then-create order, the FileShare.None access and the 1252 encoding all stay the same. I don't see a behavioural test to add. It is enough that the project builds and that converting a file still produces the same .html file next to the source.